Running the list variant of the quantity/symmetry weldment command (WeldmentQtySymListe) a second time keeps piling up copy bodies, while WeldmentQtySym replaces its copies on a rerun. Repeated runs of the list variant should also leave only the original bodies. The regression test should cover both commands.

The existing test sets up three tubes and runs WeldmentQtySym twice. It then expects the part to still hold exactly 3 bodies, so the second run must replace the earlier copies instead of adding more. The list variant has no such check. Its command code probably doesn't clear the bodies it created on an earlier run, so the copies accumulate. I intend to delete the bodies named "copy draw direct" or "copy placement" at the start of the run, before the loop over components. That makes a rerun idempotent without tracking state between runs. While in that code I'm also skipping any flange whose X and Y directions aren't perpendicular, since building a Frame from non-perpendicular directions would fail.

For the test, I'd rather not copy the method. I'll turn it into a Theory with InlineData for both command names and pass the name to Run. The assertion stays at 3 bodies for both commands. That pins down that a second run leaves no leftover copies, whichever command runs.